If the game window loses focus partway through an Alt selection drag on the Waves tab, the drag seems to carry on. The wave then picks up units the rectangle sweeps after focus is gone, as if the release never went missing. Losing focus should end the drag, so that a stray release or movement after switching away does not change the wave's unit count.

The existing siege selection tests feed a flat script string to Host.Run and toggle Alt with script keys. That cannot model the case I care about. Alt has to stay physically held from the press, across a focus change, through the drag and release, and only be let go afterwards. Host.Run also accepts an IEnumerable<string>, as the guard tests do. So I can write a small iterator, DragAcrossAFocusLoss, that yields the army/open/"click Waves" lines, calls UnityEngine.Input.SetKey to hold LeftAlt, and then yields "press -20 0", the focus line, "drag -20 10" and "release". After that it drops Alt and yields "wait 0.1" and "show". Interleaving the input state with the script this way keeps the modifier steady, so the only variable is focus. That file will need System.Collections.Generic.

I'll make it a Theory with two cases on identical input. With "focus on", the drag completes normally and attacker wave 1 reports 3 units. With "focus off", the drag should be abandoned at the focus loss, and the wave reports 1 unit. Asserting the exact "  Attacker wave 1 | N units" line from show pins the count directly. Having the focus-on case alongside proves the gesture itself does select, so the lower count really comes from the focus loss and not from a broken drag. The handling that ends the drag on focus loss still needs checking in the selection code itself.